Progress is lost when the app goes to the background or quits: a choice such as the last selected bull is not kept unless something else saves it first. Separately, endless mode has no level task, yet the level task panel can still be shown there. Both should be fixed.

GameInstance has an inner behaviour whose Update drives DelayEventMgr, but it does not react to the application being paused or quit. Saving therefore depends on other code calling GameData.Instance().Save() at the right moments. Adding OnApplicationPause and OnApplicationQuit handlers to that same behaviour, each calling Save, covers both ways the session can end without touching every call site. I save whether paused is true or false. That is probably harmless, though it writes the save again on resume. A test can change lastSelectedBullId from the menu, send OnApplicationQuit, clear the GameData singleton and reload it, then expect the value to survive. The host program should also send the quit message once its input ends.

OnLvTaskPanelShow currently calls ShowPanel without any check. Endless has no level task, so I return early when IsEndlessMode() is true, whether or not the call came from a button.